Sending a recipe can crash at the final logging step when the result carries data but no details, for example on some error paths. The exception hides the actual outcome from the caller. The send result should always come back, and the log entry should still be written without a directory.

After the lock is released, the method logs both success and error results through Log.Invoke and manager.RecipeSent, though the early returns before the lock are not logged. That call passes result.Data.Details.Directory. The comment says this logging covers both success and error results. An error result may not fill in Details, and in that case the member access throws a NullReferenceException. That exception replaces the result the method was about to return. The recipe argument is already guarded with null-conditional access, so Details just needs the same treatment. When Details is null, Directory becomes null and the log entry is still written. I am not adding a check on result.Data for now. I still need to look at whether Data can ever be null; if it can, it needs the same guard.

I also need to check that RecipeSent accepts a null directory without failing when it formats the message. A test should build an error result whose Data has Details set to null, run it through this path, and confirm two things. First, the method returns that same result without throwing. Second, RecipeSent is called with a null directory.